The private Set, Get and GetArray wrappers in the data classes take parameters named p, p_2 and p_3. Those names say nothing about their purpose, so callers must read doc comments to learn which argument is the key, the default or the slot count. They should have descriptive names instead.

Right now each data class has thin private wrappers that pass straight through to Accessor. Set takes p and value. Get takes p and p_2. GetArray takes p, p_2 and p_3. Only the doc comments explain that p_2 is the value returned when the field is absent and that p_3 is the slot count used when the array is first created. I'll rename them to name, defaultValue and initialCapacity. That matches the ContainsObject(string name) convention already in these classes and makes the comments partly redundant. Behaviour stays the same: the bodies still forward the same arguments to Accessor.Set, Get and GetArray.

The same rename has to go into every sibling data class that carries these wrappers, and any doc comment that mentions p_2 or p_3 by name needs rewording. These methods are private, so callers inside each class probably pass arguments by position, but I'll search for any named-argument calls in case. A full build is the real check here, since nothing behavioural needs a new test.